When the middleware that patches multipart/form-data boundaries for older clients throws partway through a request, it logs the error and lets the request continue. By then, though, the body may already be partly read. The next handler should get the full body from its first byte.

TryPatchMultipartFormDataBoundary runs in a try block. The catch logs the path and user agent, logs the exception with a fresh Guid, and then lets the request go on. Its own comment admits that the body may already be partly read. If patching reads some of the stream and then fails, the position stays wherever the read stopped, and the next middleware sees a truncated body. The fix is to rewind in the catch, but only when Request.Body.CanSeek. A non-seekable stream cannot be rewound, so for that case I change the comment to say the body is rewound only where it was buffered.

I also want a test that pins this down. It uses a DefaultHttpContext with content type multipart/form-data and a boundary, and a MemoryStream body holding just "x". I expect patching to fail on that body, but I should check that it actually reaches the catch. The next delegate should read the whole stream and see exactly "x".